Building the camera's item database fails when the camera has not reported a UTC date. This is the case when it has a show-image setting but no date has been stored yet. Initializing the item database should still work and signal completion, because a missing camera date should not block browsing the camera's images.

Right now getUtcDate casts mUtcDate.Data straight to DateTime. A date is only stored after enablePrivateKey, and only when the camera reports one. Until then the data is null, and the cast throws. Database initialization probably reads the camera date when the show-image configuration is present, so the build dies before EOS_EVENT_DATABASE_INIT_COMPLETE is ever raised. I could guard every caller, or require a date before initCameraItemDatabase. It is simpler to make getUtcDate fall back to DateTime.UtcNow when nothing is stored. Any caller then gets a usable time, and I'll document the fallback on the method so it doesn't surprise anyone.

The test connects and sets EOS_PropID_ShowImageConfig as a UInt32 array with mode 0, meaning all images. It confirms the property reads back with error 0, then calls initCameraItemDatabase on the first storage. It asserts that the call returns 0 and that the database-init-complete event arrives within 5000 ms. The listener is removed in a finally block so that it doesn't leak into other tests.